The bulk-read loops in the view model use a loop counter named LoopVariable. The other view models use short conventional names and descriptive names for their locals, so this name stands out and makes the address arithmetic wordier to read. Please rename the counter in these loops to the usual short form so the code matches the rest of the view models. It matters for readability and for consistent code review. Behaviour must not change: the same addresses, the same read lengths and the same number of reads.

Four for loops issue the bulk reads. Two serve group 0 and cover 0x0500 up to but not including 0x0540, then 0x0600 up to but not including 0x0640. The other two cover 0x0540 up to but not including 0x0580, then 0x0640 up to but not including 0x0680. Each loop steps by ReadLength and calls myPort.MultiRead at SelectedStation2 * 0x1000 plus the counter. The counter is called LoopVariable, which is long and adds nothing. Alongside this I am renaming PARA to flagNames and a to isFlag in the alarm view model, so this is part of a consistency pass, not a fix.

I am renaming the counter to i. It is scoped to each for statement, so reusing i in all four loops causes no clash. I considered a descriptive name such as address or offset. The value is not the full address, though, because the station base is added at the call. I also considered pulling the four loops into a shared helper. That would change structure and not just naming, and it is more than this cleanup needs. A plain i keeps the arithmetic short and matches the outer loop counter in the alarm view model.

The edge cases the comments describe stay exactly as they are, including that they are not handled. ReadLength must be positive. A step that does not divide 0x40 overruns the end of the range, as in the 0x18 example that ends at 0x0547. I am not changing the bounds, the step or the call order, and I am leaving the comments alone because they never name the counter. No other code should be affected, since the variable is local. If there is a test, it only needs to confirm that the sequence of MultiRead addresses and lengths for a given station and ReadLength is the same before and after.